Opening the vehicle group form, to add a new group or edit an existing one from the group assignment screen, does not work as intended. The NavigateAsync calls pass a keyword argument the navigation service apparently does not accept. The form should open modally, with its parameters, so groups can be created and edited.

Both places that open "NavigationPage/ModifyVehicleGroupPage" build the same parameters: "UserAssignedList" and "VehicleGroupList", plus the group being edited in the edit path. They then call _navigationService.NavigateAsync with useModalNavigation: true. The navigation service in this project probably names that parameter modal, as other call sites presumably do, so the named argument doesn't bind. I'll rename it to modal: true and keep animated: true and the parameters as they are. The new ModifyVehicleGroupPage already sets PageMode.Modal, so passing modal keeps the call consistent with the page.

I still need to check that no other call site in the project uses useModalNavigation. A test should go from ChangeVehicleGroupPage's AddVehicleGroupCommand to ModifyVehicleGroupPage appearing. It should check that saving with an empty name shows the placeholder message, and that a valid save reloads the group list with the new group under its chosen parent.